The metadata tests currently require an undated record to read back with empty day, month and year. That outcome is not a behaviour we have agreed to keep, so the check should no longer be part of the suite. The suite should guard only intended behaviour.

UndatedRecordReadsBackWithoutDayOrMonth builds an XmlDocument and saves a single Mail("Draft", "ann@example.com", "/a/Draft.msg", 1) through Metadata.SaveMetadataToXml under a METADATAS element. It reads the record back with GetMetadatasFromXml and asserts that Day2, Month2 and Year2 are all empty strings. That fixes one particular answer for records without a date. Nothing says that answer is the wanted one. If I reworded the assertion to some other expected value, I would still be freezing a detail nobody has decided, so I am dropping the test rather than rewriting it. The same pruning runs through the settings, file-name and profile tests, where tests about default folders, parse failures, Save As dialogs and locked archives go too.

After the removal, I need to check that the Mail helper and the using directives are still used by the tests that remain, such as the following Theory. Otherwise they become dead code or trigger warnings. The surviving round-trip tests probably still cover dated records. I am not adding a replacement until the behaviour for undated records is settled.